The parameter name `inivector` on `SetUptime` and `SetLightTime` is unclear. It suggests an INI-file vector, but the methods actually take a stored string value that they parse or deserialize. These setters should be renamed to say what they receive, in line with the other unclear local names being renamed across the project, so readers aren't misled.

`SetUptime` passes its string argument to `Int32.TryParse` into `time_on_total`. A null, empty or non-numeric input resets the total to 0. `SetLightTime` treats the literal "null" as a signal to start an empty list. Otherwise it deserializes the string as a JSON `List<int>` and, if that throws, leaves the current list unchanged. Neither method uses the argument as any kind of vector; it is simply the stored text form of the value. I'll rename the parameter to `stored_value` in both methods.

This is a rename only, so behavior stays the same. That includes the "null" check, the TryParse fallback to 0, and the catch that keeps the old list on bad JSON. The existing comments still hold. Callers pass the argument positionally, probably, but I'll check for any named-argument calls. A test should confirm that `SetUptime` and `SetLightTime` still behave as before.